PES misbehaves at the edges of its settings. A parameter that starts at its minimal or maximal value can break the slope probing. A parameter that never changes the rate makes PES widen its step forever. Parameter mode divides by its target, which is an index and may be 0. The slope-uniformity check is wrong when slopes are negative. Ports kept after parameters are removed keep their old type. On the PCA side, some basis streams do not read back what was written. The goal is that these cases finish with correct results or a clear error.

There are four PES optimizers: LinearMulti, LinearSingle, ExpMulti and ExpMulti2. Each probes a parameter on both sides of its current value and clips a probe that would cross a bound. When the current value sits on the bound, the clipped side has zero width. Two optimizers then form the rate and distortion slopes as the average of rateDiffL / stepL and rateDiffR / stepR, or dr1/sa and dr2/sb, so a zero-width side divides by zero. The other two shorten one side and keep probing as if there were two. I plan to probe only the open side when a parameter sits on a bound, with the far probe at twice the step. In the optimizer that computes f from _r1, _d2, _r2 and _d1, both probes then lie on one side and the rate differences differ in sign, so f gets a sign correction from stepl * stepr. Where the slopes are averages of quotients, I replace them with the summed differences over the whole probe span (step, or ds2). That never divides by a clipped side and matches how _ks is already formed.

The flat-rate case is the other loop. When the rate does not move, or the slope is unusable, the code adds a step and tries again with no limit. Once the probes cover the whole range between the bounds, more steps cannot help. At that point I throw a FennoniaException that names the parameter, saying its probes reach both bounds without a usable slope. The step-growing variants check for this at the top of the loop. The clipped-side variants check in the constant-rate and bad-slope branches.

Inside the PES module itself there are three smaller faults. In Parameter mode the target value is an index, yet targer is still divided by _target. With target 0 that produces infinity or NaN, so I skip the normalisation in that mode. The uniformity term applies the absolute value only to the numerator. When sloper is negative, which is the usual case since distortion falls as rate rises, the relative difference comes out negative and never exceeds _slopeToler. So PES can stop at the target rate with unequal slopes, and the abs has to wrap the whole quotient. Finally, when the number of parameters shrinks, the code removes the surplus out-ports but leaves the kept ones as they were, even if a new step of 1 makes one an integer. After the removal I set _N and call ResetPorts.

PCA needs fixes too. GetCoef returns 0 when the mean is not subtracted, so it needs the plain projection. The stream constructor decodes with true, which probably does not match what EncodeBasisCobra(stream, …) writes, so it should decode with false. Predictor 3 sets the delta but leaves A, B and C from earlier, so the written fit describes a different delta; I set A to that delta and B and C to 0. The quadratic 1D predictor reads the basis with a stride of 3, which I will correct. The decoder also has to cap approximated deltas at 10000 times the first one, as the encoder does.

The tests build a small map for the PES runs. Rate is p0 + p1, or p0 + 1 for the flat case, and distortion is 1/p0 + 1/p1. Each run goes on a task with a one-minute limit, so a loop that never ends fails the test instead of hanging it.

The tests then pin the following. For every algorithm, starting on a bound still reaches rate 6 with both parameters near 3. The flat rate raises a FennoniaException that mentions "parameter 1". Parameter mode keeps p0 at exactly 2 and brings p1 near 2. A start already at rate 6 with unequal slopes goes on to p0 ≈ p1 ≈ 3. The kept ports change type after parameters are removed. Each PCA stream round-trip gives the same basis to 9 decimal places, though the uniform-predictor case compares only the first nine values of each vector.